GetAddressPort splits a SIP URI's address into host and port with its own parsing, separate from the project's shared address splitting. The two can drift apart. It should use the common splitting so results stay consistent, and its documentation should say that a non-numeric port also falls back to the protocol default.

Right now GetAddressPort parses Address by hand. It finds the last ':' and the last ']'. It treats the text as having a port only if the colon is past index 0 and either the address is bracketed with the colon after the bracket, or the colon is the only one. It keeps the parsed port only when int.TryParse succeeds, and otherwise uses transportType.GetDefaultPort(). At the end it trims brackets from the host. This duplicates what IPHelper.SplitAddress is for, so I want to delegate to it and pass the default port. I'd rather do that than keep or tweak a second copy of the rules.

I still need to check that SplitAddress matches these cases. Tests should cover hostname with and without a port, bracketed IPv6 with and without a port, bare unbracketed IPv6 (multiple colons, so no port), and a non-numeric port. The doc comment gets the "no number" fallback added.